The about/version panel code reads the copyright attribute into a throwaway local, `copyRight`, and then immediately assigns it to `copyRightText.Text`. The name sits close to the `m_copyRight` field, which makes the code harder to read. Tidy it up as part of a wider naming cleanup, with no change in behaviour.

Right now the code gets the AssemblyFileVersionAttribute version and the AssemblyCopyrightAttribute copyright from the executing assembly. Each goes into its own local. The `copyRight` local is used only once, to set `copyRightText.Text`. On the next line `copyRightLabel.Text` is set from the field `m_copyRight`. Because the two names are so alike, a reader can easily mix up which text goes where. I plan to inline the attribute lookup into the assignment. That drops the local rather than renaming it, since it is never reused. The `version` local stays, because it is probably used later in the method. This matches the wider cleanup, which renames unclear locals such as `pint`, `_data` and `boldFont` elsewhere.

Behaviour stays exactly the same. The lookup still casts and dereferences directly, so it still fails the same way if the copyright attribute is missing. The existing comment already says both attributes must be present. A test only needs to confirm that `copyRightText` still shows the assembly's copyright string and that `copyRightLabel` still shows `m_copyRight`.